The MACD histogram indicator works, but its code is hard to read and maintain. Its two private lists of MACD and signal values don't follow the class's member-prefix convention. Local variables have throwaway names like temp1, temp2 and l_Value, and the one named like a second "fast" average actually holds the slow average. There is also a duplicated using directive, some needless allocations, and a redundant string conversion in the error log. I'd like the code cleaned up so names say what they hold. Calculated values, logged text and behaviour must stay exactly as they are.

The indicator keeps two private ArrayLists, arMACDData and arMACDSignalData. CalculateData fills them through CMACDIndicator and CMAIndicator, then builds the histogram from them. For each index that has a signal value, it adds MACD minus signal, or float.MinValue if either side is the empty marker. The incremental update path trims both lists to the histogram length. If the last candle was updated in place, it also drops that candle's entries. It then recomputes two exponential averages over all candles, derives one new MACD point and one signal point, and appends a single histogram bar.

The logic is sound enough to leave alone. The trouble is the names. The fields lack the m_ prefix that m_nPeriod1, m_arIndicatorLines and the rest use, so they read like locals. In the update path, l_MacdFastMaValue and l_MacdFastMaValue1 hold the period-1 and period-2 averages. The second one is the slow average, so the name actively misleads anyone checking the MACD sign. temp1, temp2, temp and l_Value say nothing. I'll rename the fields to m_arMACDData and m_arSignalData. Locals become fMACD, fSignal and fHisto in CalculateData. In the update path they become arFastMA, arSlowMA, fFastMA and fSlowMA, plus arSignal for the returned list and fLastMACD and fLastSignal inside the loop. Inside the loop I use different names from the outer fMACD, because C# won't let a nested local shadow one in an enclosing scope.

I'm keeping this to a pure rename and tidy-up on purpose. The update path invites bigger edits. Its loop runs exactly once. It recomputes the averages over every candle just to take the last value. It always uses exponential averages whatever m_nType says. Changing any of those would change output or performance, so they belong in a separate, reviewable change and not inside a rename. The comments describing that behaviour stay as they are.

A few small mechanical points come along. The file has "using System.Collections.Generic;" twice, so one goes. arMA1 and arMA2 are created with new ArrayList() and then passed as out arguments to CMathematics.CalculateMA. That call must assign them, so the allocations are thrown away. Plain declarations are enough, and the compiler enforces definite assignment through out. In the catch block, ex.Message is already a string, so the .ToString() does nothing. Dropping it leaves the logged text identical. The Russian log prefix stays unchanged.

Both fields are private, so every reference should be in this class. Still, I need to check the whole file, including the drawing code and anything outside these two methods, for any leftover use of arMACDData or arMACDSignalData. The build will catch a miss, but I'd rather find it first. No other file should need touching.

A test should pin down that nothing numeric moves. Given the same symbol data, CalculateData should produce the same histogram contents as before. That includes the float.MinValue entries, and a histogram shorter than the MACD list when the signal list is shorter. The update path needs two cases: a candle updated in place, where the counts match and the last entries get replaced, and a newly appended candle. Each should end with the same last bar and the same list lengths as the current code. A forced exception in the update path should still log the same message text.